When a visualizer such as ShowArrayF is called from a background worker thread, the grid view in the tabbed image window can end up belonging to the wrong thread, where no message loop draws it. Content should always be built on the form's own thread, whichever thread calls.

Both start-up paths run the form on a new STA thread and busy-wait until it exists. The wait currently ends as soon as IsHandleCreated is true. Later code probably decides between invoking and running directly by checking InvokeRequired. That check is only true when a handle exists and belongs to another thread. If it reads false, the work runs on the caller, for example a worker with no message loop, and controls made there are never painted. So I will wait on exactly the condition the callers depend on: tempForm or aForm being non-null and InvokeRequired being true. That also covers the handle existing. Waiting longer on IsHandleCreated, or adding a separate signal, would not promise that the handle is owned by the form thread. The loop always runs on a thread other than the new form thread, so InvokeRequired does become true there.

The test should call ShowArrayF from a worker and assert that BaseControlImage.InvokeRequired is false when checked on the form's thread.